The Predecessors tab lets me pick a task from its combo, but choosing one does nothing. The current task never gains that predecessor, so the choice is lost. Picking a task there should add it as a predecessor of the current task and update the plan just like typing it into the Gantt's Predecessors cell. Separately, the resource sheet shows Work, Actual and Remaining days as long decimals that are hard to read. They should show at most two decimals.

Today the designer wires PredessorFlex with no AfterEdit handler. The combo in column 1 offers entries such as "3: C", with the row number before the colon, but an edit there never reaches the task. The simplest route is one the Gantt already handles. In an AfterEdit handler on PredessorFlex, I find the current task's Gantt node through WBSOrdering.GetNodeByTaskUId, using CurrentTask.MSPTaskEUID. I append ";" plus the text before the colon to cell 12 and pass it through UpdateGridCellChange with ChangedBy.Task, so linking and scheduling reuse the existing predecessor path rather than a second link-building path. After that comes SelectAssignement, then Container.Backup so the change is one undo step, then RefreshProject. The handler must bail out when the plan is read-only, when the column isn't 1, when the text has no colon, or when there is no current task or node. Whether a leading ";" on an empty cell parses cleanly still needs a look. A test should edit "3: C" for B in the grid, fire AfterEdit, and check that C ends up a predecessor of B.

In the same designer section, c1FlexResoursesheet's ColumnInfo gives columns 5 to 7 no format. I add Format "0.##" to Work, Actual and Remaining so the day values show at most two decimals. The stored values stay unchanged, and the tests compare raw cell values such as 480M/1440.